The test suite only covers the mod when the example runs as the host. Two areas have no tests. The first is client mode. When the example joins a server with --connect, nothing checks that the admin window follows the server's grant or denial, shows the server's error text, and times out unanswered requests. Nothing checks that it carries out server commands such as teleport, freeze and owner cleanup, or that a reconnect drops admin access. The second is timed bans: nothing checks that only expired ones are lifted and removed from the config. The example also cannot start with players already banned, which that check needs.

All the tests so far drive the example as the server. Once the host has a world, they check the admin screen, the world listing and the orders the host sends. The client path is a separate code path and is untested. It covers polling for admin rights, waiting for replies, timing requests out, and obeying target and cleanup messages from the server. Timed bans stored under the ServerModeration section of the config are also untested.

For the client side I want a scripted server, not a second example host. A real TCP listener on loopback with port 0 gives a free port that I pass to --connect. I wrap the accepted client in a ZRpc over ZTcpSocket. The test server answers PeerInfo with a fixed uid of 999, the name "Server", the world "Midgard" and the seed 0x5EED5EED. It answers kind-0 polls on SN_Nexus_Request185 according to a Grant flag and counts them. Every other request it only records. That control is the point. I can deny, then grant, reply with ok set to false and a message, or never reply so the client's timeout fires. A second in-process host would decide those things itself, so I could not force them. Because time passes on a real socket, an Until helper runs up to 400 iterations. Each one steps a frame, pumps the server's Rpc and sleeps 5 ms. Then the helper asserts the condition, so a hang shows up as a failure rather than a stuck test.

The client test has to cover several edge cases. While polls are denied, F6 must show "Administrator rights are required.". After Grant turns on, I wait for two more polls before opening the window. That way a poll that was already answered under the old state cannot race the click. Setting the time to 12:00 must show "Waiting for server…" and send kind 2 with the hour and minute. A failing reply's message must appear on screen. A second request that never gets a reply must end with "Server request timed out; no automatic retry.". Then come the commands. A teleport (byte 1) must move the player to x 50 and offer the return prompt. A freeze (byte 2) must hold the player still through a jump, a dodge and a move direction. A cleanup naming a boar the client owns must kill it. Last, closing the socket must clear the server peer. A fresh connection whose poll is denied must block the admin window again, so access does not carry over from the old connection.

For timed bans I write the config before starting. It holds a v1 TimedBans value with two entries, one expiring at 1 and one at 99999999999. I start the host with three players banned, two of whom match those entries. After waiting a few seconds of game time, the player whose entry has expired must no longer be listed as banned, and the other two must still be. The config line must then keep only the far-future entry. That checks both that permanent bans are left alone and that the unexpired timed ban survives. The wait of 6 seconds is probably long enough for the plugin's expiry check, but I should confirm its interval.

Outside the tests, the example host needs a way to start with players banned. I plan a repeatable option parsed like --admin, collected into a list and applied through Network.Ban right after the admins are added.

The test server's Listener is stopped at the end so the port is released.